Saving the detail settings currently accepts a backup folder placed inside the image folder or inside the original image folder. The advisory folder check already refuses this, but the save step does not recheck it. The save should refuse such nesting with the same "cannot be a sub-folder" message, and the stored folders should stay as they were. Anyone who skips or bypasses the advisory check can currently store this invalid layout.

The save path in Execute formats the three folders with GetFormatFolders and then rechecks only the image-folder rule. It refuses when imageFolder is a sub-folder of originalImageFolder, using Msg_Error_OriginalSubFolder. Its own summary says this: the "checkbackupfolder" call is advisory, so the save rechecks nesting, but only for the image folder. A backup folder such as C:\Deploy\Pho3\bk under an image folder C:\Deploy\Pho3 therefore goes straight through. I plan to add two IsSubFolder checks right after formatting, one with backupFolder against originalImageFolder and one against imageFolder. Each throws an OperationException with Msg_Error_ImageSubFolder, which is the message the advisory check probably uses. I put them in the save itself rather than relying on the client, since the point is that the client call is advisory. The same save logic lives in two page classes, and both need the checks. I also need to update the summary comment.

The test W52 should show the detail settings, then submit the nested folders together with otherwise valid fields. It should pin down two things: the reply contains "cannot be a sub-folder", and the stored DetailSet BKFolderPath is not the nested path.